Opening the template chooser should list the template categories, but the category list does not fill correctly. Only categories that actually hold templates should appear, ordered by category name, each with its id and name. The chooser relies on that shape when it builds its tree, so it needs to be dependable and covered by a test.

In cTemplates.GetCategories the array is sized with ReDim GetCategories(rs.RecordCount), which leaves one slot beyond the rows. Inside the loop each element is written as GetCategories(i) = New CategoryType, followed by GetCategories(i).CatId and GetCategories(i).CategoryName. Inside a VB function, the function's own name followed by parentheses probably resolves as a call to the function rather than as an index into its return variable. So these lines likely never fill the array that gets returned. I will build each CategoryType in a local variable, set CatId and CategoryName on it, and store it with GetCategories.SetValue(cat, i). That avoids the ambiguous name altogether, where renaming the return variable would mean reworking the whole function.

The test seeds three categories, Seasonal, Plain and Empty, with templates only under Seasonal and Plain. It should pin down three things: Empty is absent, the order is Plain then Seasonal with ids 2 and 1, and the array has length 3 with a null last element. That trailing null is the extra slot the chooser's tree-filling expects. The query that does the filtering and ordering is not something I am changing here, so the test also guards it.